The ModuleManager field that holds the pool for pooled component scripts is spelled `componentsSctiptsPoolManager`. Every scroll view and button manager that collects or creates pooled scripts has to repeat the typo. It makes the field hard to find by search and easy to mistype. Users of ModuleManager should reach this pool as `componentsScriptsPoolManager`, and pooling should behave exactly as it does now.

Today each UI builder, such as LiteracyPracticeRightScrollView.UpdateUI, calls ModuleManager's `componentsSctiptsPoolManager` from two places. It first calls CollectObjectByKey with its item key to return earlier scripts. It then calls CreateScripts<T> with the same key for each new item, for example IndexRightButtonCtrl or LeftButton. The bug is only the misspelled field name. The keys, the loop bounds and the Init and AddListener calls all stay as they are.

I rename the field in place to `componentsScriptsPoolManager` and update every caller in the same change. I considered keeping the old name as a forwarding alias, but it would leave the typo alive, so I drop that idea. The field is probably declared in ModuleManager, and that declaration has to change too. Callers reach it through both `MonoSingleton<ModuleManager>.Instance` and `ModuleManager.Instance`, so I need to search the whole project for any remaining use. That includes the files I have not opened yet, and any serialized inspector reference that might depend on the field name. The code only needs to compile. A quick smoke test should confirm that reopening a chapter list still reuses pooled buttons without duplicating them.